Two SQL Server scripting paths produce wrong column types. When an existing table is opened in the table designer and saved, a `decimal(p,s)` column does not keep its precision and scale the way a `numeric` column does, so the table is rebuilt with the wrong type. When a new module template is created from a table, a column declared `nvarchar(max)` is written out as `nvarchar(-1)`, which SQL Server will not accept. Both scripts should reproduce the source column types exactly. Tests should cover both cases so neither breaks again.

In the table designer, the size suffix for a field is built from its type. Only `FieldType == "numeric"` with a non-empty `num_precision` gets the "(precision,scale)" form. A `decimal` column has the same metadata but does not match that test, so it goes down another branch and probably loses its scale. The rebuild then creates `Tmp_tank` with a type that differs from the original. The fix is to treat `decimal` like `numeric` in that one condition. I could match any type that has a precision, but that would also catch integer types. `bigint`, for example, arrives with precision 19 and scale 0 and must stay bare. Naming the two exact-numeric types is the narrower and clearer choice.

The template generator builds `CREATE TABLE [dbo].[...]` by adding "(" + Maxlength + ")" whenever the length is non-empty and the type is not `text`. SQL Server reports a `(max)` column's character maximum length as -1, so the script ends up with `[nvarchar](-1)`. The right output is `(max)` when the length is exactly "-1", with every other length left as it is. I keep the existing checks for an empty length and for `text`, so fixed-size types still get no suffix.

In this test file I extend the existing table-design test rather than write a new one. It already fakes `INFORMATION_SCHEMA.COLUMNS` with an identity `bigint` and a `numeric(10,2)` column. I add a `price` row typed `decimal` with precision 18 and scale 9. The test then checks three things: grid rows 1 and 2 show `numeric(10,2)` and `decimal(18,9)`; the CREATE statement includes `[price] decimal(18,9)  NULL`; and the insert-select copies `[price]`. The later part of that test re-adds `id` with a changed definition and expects the insert to leave out identity. Its expected column list has to gain `[price]` as well, or it fails for an unrelated reason.

The template path has no SQL Server test yet, so I add one that runs `moduleCreate_Click` end to end. The fake server answers by matching text in the query. The database list returns `plant`, the user-table query returns `tank`, the lowercase `information_schema.columns` query returns three columns, and the identity and key lookups return `id`. The columns are `bigint` with no length, `nvarchar` with -1, and `varchar` with 20. That covers the no-suffix, `max` and plain-length cases in one script.

The generator reads `modules.xml` from `FileProvider.ProgramPath` and writes under a `module` folder. So I point `ProgramPath` at a fresh temp directory and copy the shipped `modules.xml` into it. That keeps the test away from the real install and from other tests. The output module dialog is driven through `ui.On<formOutputModule>`: it ticks the first table, clicks `btnSelectTable`, then clicks `btnOK`.

The test should compare the whole of `module/新建模板.sql`, line breaks included. Checking only that "(max)" appears somewhere would miss a regression that breaks identity or primary-key placement on `id`. It should also assert that the only message shown is "完成". That proves the run finished without an error dialog covering a half-written file.